The Summarize Layer dialog lets the user pick a point layer and field, or a raster, plus a column prefix and which statistics to produce (count, minimum, mean, maximum). It does not yet write any per-polygon statistics into the polygon layer's table. The summary should fill prefixed CNT, MIN, AVG and MAX columns for each polygon, from either the points or the raster cells that fall inside it. For rasters, no-data and zero cells should be left out. The layer should then be marked as changed. Without this, users cannot attach yield or sample summaries to field zones.

The dialog already holds what it needs. It has the point layers in _DrawingList with the picked name in ComboBoxDrawings, the fields in ComboBoxDBFields, the rasters in _RasterList behind ComboBoxRasters, the prefix in TextBoxPrefix, the statistic check boxes, and a progress bar and label. SummarizePointSHP already computes a Stats object for one polygon against a drawing layer and a field. What is missing is the loop over the target polygons of _SrcGeoLayer, a raster path that does the same job over cells, and the code that writes the results into the layer's DataTable.

For points I match the picked combo text against the end of each path in _DrawingList, because the combo shows the file name rather than the full path. I then get the layer through SrcMap.GetAccessToDrawing and hand each polygon to SummarizePointSHP. If either combo is empty I show a message and stop. For rasters I index _RasterList by the combo's SelectedIndex, take the layer from GetAccessToRaster, and bail out if it or its RasterVals is Nothing.

For the raster side I could test every cell of the grid against every polygon, but that is wasteful on large surfaces. Instead I call CalcDrawingObjectExtents on each polygon once, when I collect them in GetSourcePolygons, and turn the polygon's UpperLeft/LowerRight into column and line ranges using the raster's UpperLeftX/Y and X/YResolution. I clamp the ranges to 0 and the array's upper bounds. A polygon wholly outside the grid then gives an empty range and no values. A cell counts when its centre, at offset 0.5 of a cell, passes IsPointInPolygon. I skip cells equal to 1.70141E+38F, which is treated as no-data here. I also set IgnoreZeros on the Stats so that zero cells drop out, which matches how the dialog treats zeros for points. Every value goes in with a weight of 1.0, so the Stats Area becomes the cell count. Drawing objects that are not GK_Polygon are ignored.

Writing is shared by both paths. I pick the row by Poly.Index, because that is how SummarizePointSHP relates polygons to rows, and I should confirm that the index lines up with LayerDataTable row order. A column named prefix plus CNT, MIN, AVG or MAX is added as Double only when its box is ticked and the column does not exist yet. Values are rounded to 4 decimals. A polygon that received no values gets 0 in MIN, AVG and MAX rather than whatever Stats reports for an empty set, and its CNT is 0.

Progress updates call Application.DoEvents so the label and bar refresh during long loops. At the end I set the bar to 100 and set IsDirty on _SrcGeoLayer so the edit is saved. I then close the dialog with DialogResult OK. The button handler still needs a look to make sure it routes to the point or raster summary depending on which source the user chose.

A test should build a small raster with known values, including a no-data cell and a zero cell, and lay over it a polygon whose interior covers a known set of cell centres. It should check that CNT, MIN, AVG and MAX match hand-computed values with both excluded cells left out. It should also check that a polygon off the raster gets zeros, that unticked statistics add no column, that the prefix is applied, and that the layer is marked dirty.